Integration tests that start a game session can fail or leak state after the first test in a run. The game caches the persistent data path in statics once read, so later sessions keep using an earlier session's per-session folder. Each session needs a persistent data location that stays valid and starts empty.

Today each test session creates its own temp folder, keyed by a fresh GUID, and points Engine.PersistentDataPath at a "persistent" subfolder inside it. Dispose deletes that whole folder. The game code reads Application.persistentDataPath once and keeps it in statics, and Engine.Reset and Singleton.ClearAllSingleton probably don't clear those. So from the second session on, the game still writes to the first session's folder, which has already been deleted, or mixes its data with the new session's.

Rather than track down every static cache, I'll use one device folder per test process, named from Environment.ProcessId under the temp path. That way the cached path stays valid across sessions. To keep tests isolated, I delete that folder when a session is set up, if it exists, and again on dispose. Parallel test processes get different ids, so they don't collide. A test should run two sessions one after the other and check that nothing saved in the first shows up in the second.